The zoning and spawner scripts are cluttered with throwaway temporaries: a local that just holds `true` for comparing booleans, and one-use variables holding the score before saving it. I want these cleaned up so the logic reads directly, with no change in behavior.

In `ZoningFrequent`, `NextZoneSpawner` declares `bool YES = true` only to test `ab.SpawnSetting.Spawning == YES`. Comparing a bool to a constant true is the same as testing the bool itself. I'll check `ab.SpawnSetting.Spawning` directly and drop the local. The zone-clear branch in `Update` and `GoNextScene` each store `score.Getscore()` in a one-use variable (`sccc`, `Sccc`) and pass it to `saveSystem.SaveScore`. Passing the call inline keeps the same order: `GoNextScene` still calls `Updatescore` before reading the score. So the saved value is unchanged.

I'm inlining rather than renaming the temporaries because nothing else reads them. The same pattern appears in `MeleeZoningExtend`, `ActionMeleeAI` and `DrohneShieldSpawner` as a `YES`, `flag` or `a` local. I'll clean those in the same pass, and other spawner scripts probably need a look too. This is purely behavior-preserving, so no new test is needed. Existing spawn and score-saving behavior should still hold.